The folder snapshot record still refers to the folder node type under the old `Reporting` namespace. The node type, along with the report exporter, is now addressed under `Views`, so this file no longer compiles. It should point at the `Views` type so the snapshot keeps building and carrying the folder it describes.

`FolderSnapshot` spells the node type out in full as `Reporting.FolderNode` in five places:
- the `m_folder` field
- the constructor parameter
- `GetFolder`
- `SetFolder`
- the first out parameter of `Deconstruct`

Elsewhere, the task editor now reaches the exporter through `Views.ReportExporter`, and the new selection message in `Views` takes a `FolderNode` directly. So the old `Reporting` qualification is stale and every signature here breaks.

I will swap each qualification for `Views.FolderNode` and keep the rest of the record as it is. I'm keeping full qualification rather than adding a `using Views`, because the file already qualifies this way. There may also be another type named `FolderNode` reachable through the other usings, which a plain `using` could make ambiguous; that needs a check.

Callers that construct or deconstruct the snapshot probably need the same namespace update. I still need to look for any remaining `Reporting.` references across the project.

A test should confirm the project builds, and that `GetFolder` returns the instance passed in through the constructor or through `SetFolder`, including when read through `Deconstruct`.